Several UI test areas repeat the same small steps. Each signs in and walks to a product (Sites, search the site, Products tab, the row). Each pulls the element number out of a printed line, writes a throwaway file to a temp folder, and builds QR images. The copies drift and clutter each test class. The wanted outcome is one shared place for these steps, used by every area, with each test reading and behaving as it does now.

In this test class, OpenProduct signs in on a fresh Phone and then walks the route to a product by hand. It taps "Sites list", types "Steelworks Krakow" into the search, taps the site, then "| Products", then the installation row, and finally the requested tab. TapLast and Type each parse the element number with their own regex, @"^\[(\d+)\]". NewFile writes random bytes into a fresh GUID folder under the temp path's "altavel-tests" directory. The product-registration and issue-check test classes carry their own versions of the regex parsing, the entry-after-label lookups and the QR image builders, so the same logic lives in several places.

I'm moving these into one internal static class in the test namespace. It holds a Barcode writer (ZXing pixels, SkiaSharp PNG), SavePng, WriteFile, NumberOf, the TypeAfter and EntryAfter extensions, and an OpenProduct that takes the site name as a parameter. Here, OpenProduct keeps its signature and tapping of the tab, but delegates the walk to the shared helper with "Steelworks Krakow". TapLast and Type call NumberOf. NewFile becomes a one-liner over WriteFile with the same GUID bytes. I keep the private wrappers rather than inlining them, because call sites stay untouched. The shared OpenProduct needs a look to confirm it takes the same steps as the current one, including the "| " prefix on the installation row, or tab navigation could shift.

The other classes drop their local copies and the usings that only those copies needed. This class may now leave Regex unused and can drop that using too. Nothing new needs a test, since the existing scenarios exercise every helper. What they must keep showing is that the same screens and values appear after the move.